Field construction and reads in the feature code are cluttered with explicit casts that add nothing, such as casting a sparse converter to IValueConverter or casting fields to AcpField<int> before reading Value. I want these redundant casts cleaned up so the code reads plainly. Behavior must not change.

In the voice announcement setup, the AcpSparseLOVField constructor gets its converter as an explicit (IValueConverter) cast of a new ConstraintHelper.SparseConverter. The cast is probably redundant, since the converter presumably implements that interface and the parameter accepts it directly. The related feature-set code wraps members like ZnChanCfgChannelsChannelType_A22241 and ManDownConfigurabilityGranularityLevel_42057 in ((AcpField<int>)...).Value, which only makes sense if the declared type does not already expose an int Value. I am dropping the casts instead of adding helpers. The goal is less noise, not new API.

The main thing to check is that overload resolution and member lookup still land in the same place. If the AcpSparseLOVField constructor has more than one overload, removing the cast could select a different one. If a field's declared type hides Value with a differently typed member, removing the cast changes what gets read. I still need to check the declared types of each member before removing its cast. The null-check ordering in the && chains stays as it is. A test should confirm the same converter mapping between index and id strings. It should also confirm the same true/false results of the man-down and tone excision checks for the trigger and granularity values.